When a fresh install finds a newer save on the cloud, the player is asked whether to restore it. Saying yes works. Saying no, and then no again to the warning that the cloud version will be lost, should let the game carry on from the splash screen to the main menu with the local (empty) data. That path needs to work and to be covered by tests, because a player who refuses the cloud copy must not be stuck. The arena test should also check that winning a battle credits the opponent's reward plus the daily reward.

In GameServicesManager, the handler for choosing to overwrite the cloud save, onOverwriteCloudSaveClick, has an empty body. Its only content is a comment saying something else has already been enqueued, so _waitingForAppRestart does not need setting. Nothing in it marks the cloud sync as finished. My reading is that the startup flow probably keeps waiting on _waitingForGameSave after the second "no", so the splash never moves on to the main menu. The accept path has its own route forward, and that is probably why the existing test passes.

The fix I want is small and lives in that handler: set _ranCloudSyncOnce to true and _waitingForGameSave to false. Those two flags should record that the decision is made and that startup may continue. I am not adding a separate "skip cloud" state or a restart. Declining means keeping the local data as it is, so nothing has to be reloaded. I still need to check that clearing these flags is what the startup loop actually polls on, and that no other code expects the cloud to be written before the flag drops.

On the tests, the existing CloudCopyRestoresTheProgressOnANewInstall builds its whole scenario inline. That scenario is: start, set USER_NAME_KEY to "ZAPPY", save to the cloud by going to the background, delete the local files, restart, load Splash, and wait for the "A NEWER SAVE GAME HAS BEEN FOUND" dialogue. I will pull that setup into a private helper, SaveToCloudAndReinstall, so the accept and decline tests share it. The new decline test clicks noButton once and asserts that the body label reads "YOU WILL LOSE THE VERSION SAVED ON THE CLOUD". It then clicks noButton again, runs until MainMenuPanel.Instance exists, and asserts that KeychainPrefs has no USER_NAME_KEY. That last check pins down that the cloud name "ZAPPY" was not restored and only the local state remains. The waits for the save dialogue and the main menu get an explicit 20-second limit, since the trip through the splash and the cloud check can probably run longer than the default.

The main edge case is the second dialogue. If the first "no" changes the flags too early, the warning may never appear, and the label assertion covers that. Another is the player choosing "no" and then "yes" on the warning. This work does not touch that path, and it is worth a look later.

Separately, the arena daily-reward test only checks the reward panel label, the daily box state and the stored current daily reward. I will read the opponent's reward text from opponentDisplays[0].opponentRewardDisplay before the battle and add it to the current Nuts. After the victory, the test asserts that Nuts equals that sum plus DailyRewardPanel.baseReward. That pins down that both the battle reward and the daily reward are actually credited, not just displayed.